The INI helper in the Avatar namespace exposes raw string read and write methods publicly. Callers can bypass the intended access paths and handle keys and values inconsistently. The low-level GetString and WriteString should become internal details of the helper, with outside code going through the rest of its API.

Right now GetString looks the key up, after trimming it, in the dictionary returned by GetSection and falls back to the default value when the key is missing. WriteString reads every line of the file, builds key.Trim() + "=" + value (an empty string when value is null), and rewrites the existing entry, appends it to the section, or adds a new section at the end of the file. Both methods are public static, so code anywhere can treat them as the main entry points, even though they are really primitives that other helpers probably build on.

I'll make both private and leave their bodies unchanged. That narrows the surface without changing behaviour. Any outside callers have to move to the remaining public methods, so I need to search the project for uses of GetString and WriteString and update each one, otherwise the build breaks. A test should confirm that reading and writing through the public API still behaves the same: missing keys return the default, a null value is written as empty, and a missing section gets created.